The wall-attach rule test runs a slow, simulated wall climb twice, and its "walls enabled" case checks what another test already covers. The suite should keep checking both behaviours but stop repeating the enabled case, so runs stay lean.

AttachesToTheWallOnlyWhenWallsAreEnabled is a Theory over true and false. Each case readies a body, sets Wall/Enabled, holds W for 1.5 seconds of stepped time, then asserts that walker.onWall and the height check (y above 2) equal the flag. The true case repeats what RunningIntoTheWallWalksUpItTiltsTheModelAndSyncs already proves, and that test checks more. So I am turning the method into a Fact that only covers the disabled case: it sets Enabled to "false" and asserts both onWall and the height check are false.

I'll leave a comment next to the attribute pointing at the enabled-case test, so nobody thinks that path is untested. I keep the method name because it still states the rule. The finally block still resets Enabled to "true", which matters because other tests rely on walls being on. If someone removes or renames the climbing test, this one loses half its meaning, and the comment should help catch that.